Two related bugs in the XSF WWW request helper. First, custom request headers are never sent: headers from the request item's GetRequestHeaders are copied into the form's headers, but they never reach the server. Second, when a request times out, the caller can get its callbacks twice, once from the timeout path and once from the normal response path. A timed-out request should complete exactly once, a request that finishes in time should not be completed again by the watchdog, and headers must go out with the request. The sibling Http helper needs the same fixes.

Right now MakeWwwRequest builds a WWWForm and adds each entry from GetRequestHeaders to form.headers, reading that property again for every key. It then constructs the WWW with only the URL and newData, so the headers are never passed to the request. The form.headers property probably hands back a fresh dictionary on each read, which would mean every added entry is dropped as well. I'll read form.headers once into a local dictionary, add the entries to that, and pass it to the three-argument WWW constructor. That fixes both problems and doesn't rely on how the property behaves.

The double completion comes from the timeout path. SetDisposeTimer(true) starts DisposeCurrentRequest. When it fires, it sets _isDisposed, disposes _wwwRequest and goes on to complete the request. MakeWwwRequest's wait loop then sees _isDisposed, exits, logs, and still calls ProcessResponse. The existing comments say this outright: both paths invoke callbacks. There is a second hole as well. SetDisposeTimer(false) only sets _stopDisposeRunning, so the watchdog coroutine keeps running until it checks that flag. Also, a new request resets _isDisposed to false, so a loop left over from an earlier request could pick up state that now belongs to the new request.

I'll have the timeout coroutine own completion in the timeout case. After the wait loop, if _isDisposed is set, MakeWwwRequest just yields break. I'll also keep the WWW instance in a local and compare it to _wwwRequest, both in the loop condition and in that early exit. That way a loop whose request has been replaced ends quietly instead of processing someone else's response. The other way round would be to let MakeWwwRequest always complete and make the watchdog only dispose. But DisposeCurrentRequest already does the timeout completion, and the old comment says it does, so removing the duplicate on the response side is the smaller change. For cancelling the watchdog, I'll store the Coroutine returned by StartCoroutine and call StopCoroutine on it in the false branch. I'll keep _stopDisposeRunning as a backup flag.

Edge cases to keep in mind: the negative-timeout default of 20 seconds stays as it is. The log line's null branch can no longer be reached after the early exit, which does no harm. Stopping a null coroutine has to be guarded, hence the null check. _isDisposeRunning may still need a look to make sure it is reset correctly when the coroutine is stopped from outside rather than ending on its own. The Http helper has the same header loop, the same wait loop and the same SetDisposeTimer, so it gets the same treatment, apart from its timeout having no default.

Tests should cover four things. Headers from GetRequestHeaders actually arrive on the wire. A request that stalls past its timeout fires the response callback exactly once. A request that completes in time is never completed again by the watchdog afterwards. Starting a second request while the first loop is still yielding does not make the first loop process the second request's response.